Under Mono the tool dies at startup because the terminal cannot be resized, so it is unusable there. In that case it should keep running with the terminal's own size if that is already at least 135 columns by 40 rows, and exit quietly otherwise. Separately, a request to run the tests is missed when all arguments arrive as one space-joined string, because it is checked before that string is split. It should be recognised in either form.

Startup tries to size the console. When that fails, an existing handler calls Environment.Exit(0). Mono does not fail that way: it throws NotSupportedException, which nothing catches. Later, Console.BufferHeight = 300 before the prompt loop and Console.WindowWidth = consoleWidth inside it throw the same exception. I can't simply swallow it. The layout needs the full width and enough rows. So I add a dedicated NotSupportedException catch that checks Console.WindowWidth against consoleWidth and Console.WindowHeight against 40. It exits only when either is smaller and otherwise carries on with the terminal as it is. The two later assignments are wrapped so they become no-ops there. The DeleteMenu/GetSystemMenu/GetConsoleWindow call right after is Windows-only, so I still need to check how it behaves under Mono.

The same exception comes up elsewhere. The display section that grows Console.BufferHeight when top reaches it needs the same guard. The buffer setup that widens BufferWidth and calls SetBufferSize needs it too, and there Mono can also throw NotImplementedException. HandleTestsRequest currently runs before the code that splits a lone argument containing spaces, so a tests request typed as one string is missed. I move it after that split. Tests should check three things under Mono: a too-small terminal exits, a 135x40 or larger one runs, and a tests request given as one space-joined argument is handled.